The chart interfaces have a data style struct and a "limit reached" exception, but nothing describes the component that hands out styles. Chart code needs a common, copyable contract for a style manager that accepts style registrations and supplies styles, so different implementations can be swapped in.

Right now this file in Sumo.GUI.Charts.Interfaces holds only the DataStyle struct, with its Color property and the note that equal colors count as one registration, plus AvailableStylesLimitReachedException. It contains no interface, even though the namespace name suggests it should. I'm moving the struct and the exception unchanged into their own file in the same namespace, so existing references keep resolving. That frees this file for an interface, IDataStyleMgr. It exposes RegisterDataStyleStyle(DataStyle) and GetDataStyle(), and it extends ICloneable so a chart can copy a manager instead of sharing one.

The method name repeats "Style". It reads oddly, but callers will use it as written. The System.Drawing import leaves with the struct, since the interface itself doesn't need it. Implementations probably throw the exception when they run out of styles, so a test should check that registering the same Color twice counts once, that GetDataStyle hands out registered styles, that the exception appears once the available styles are used up, and that a clone can be changed without affecting the original.